When a record is written to a shapefile's .dbf and its data dictionary has no value for one of the fields, the values of the fields after it land in the wrong columns. Each record should keep its fields in their places, with missing values left blank, so that exported attribute tables read back correctly.

When writing a record, the code walks `_FldLst`. For each field it searches `DatDic` for a key that matches the field name regardless of case, and on the first match it appends that value to `DatTxt` and exits. If no key matches, nothing is appended for that field. The .dbf layout is fixed-width, so every later field's text shifts left into the wrong column and the record comes out short. This probably happens when an export hands over a dictionary without every column, such as a group export whose property set differs from the field list.

I'll note the length of `DatTxt` before the inner loop. If it hasn't grown afterwards, I append `ItmFld.FldLen` spaces. That way I don't need a separate found flag, and the existing matching code stays as it is. One edge case: if a matched value could ever add zero characters, it would get padded again. That is harmless, because blanks are what a missing value should produce anyway. A test should export with a dictionary that lacks a middle field, then read the record back and check that the later fields keep their values.